If a swipe starts while the post-tap input cooldown is still running, its release is measured from a stale start point. The rotation can then go the wrong way or not happen. A swipe should be measured from where the finger actually went down, even during the cooldown.

In MainScript's update, while `cooldown` is positive, touch handling is held off and the cooldown counts down. The swipe start `Tp1` is probably set only in the normal input path. So a touch whose Began phase lands during the cooldown never records its start. When that finger lifts after the cooldown, the Ended handling compares against an old `Tp1`, and the swipe direction is wrong. I'll capture `Tp1` from `Input.touches[0].position` whenever a Began touch is seen, right after the cooldown branch, so it runs regardless of cooldown. I prefer this to clearing the cooldown early, because the cooldown still does its job of suppressing other input.

While in MainScript, the cube reset loop should also zero `past_positions` next to `positions`, so no stale state survives a reset. The test in JobTests sets `cooldown` to 30, begins a touch at the right edge of the screen, runs 30 frames, ends it at the centre, and asserts `TargetAngleY` is -225.